Two result-page tests, one for a won level cut off before its exit that the server has already closed and one for an exit retried after its reply was lost, spell out the same long setup twice: start level 1-1-1-1, win it, clear the entered level, restart, point the drop template at the monster-drop prefab, show the result and wait for the cover page. Every later change to how that scene is built has to be made in both places, and the two copies can quietly drift apart. I want the scene described once and shared, with both tests checking exactly what they check now.

The first test, AWonLevelCutOffBeforeItsExitShowsItsSavedDropsWhenTheServerHasClosedIt, builds its scene inline. It starts a battle on "1-1-1-1", wins it, restarts, sets the ResultPage prefab's DropItemsView.ItemTemplate from Resources, calls login.ShowResult(), and runs ContentHost until the menu's cover is idle with a last page. Only then does it take the ResultPage and assert on the level ID, the refused exit and the "Done" event. AnExitRetriedAfterItsReplyWasLostShowsTheSavedDrops repeats the same steps line for line, including clearing Player.EnteredLevel and calling StartAgain(). Only after that does it start to differ, where it inspects the pending RequestExitLevel connection and its retry.

The fix is a private method that runs that setup and returns the ResultPage, so each test starts from one call. A test-class constructor would not fit, because other tests in the class probably do not want a won level and a shown result. A method that only started the battle and left the rest inline would keep most of the duplication. Returning the page, not storing it in a field, keeps the data flow visible in each test. I name the method after the situation, ResultOfAWonLevelTheServerHasClosed, and add a summary comment saying what state it leaves.

Before folding the first test into the helper I check that the part of its setup between WinLevel() and the template assignment really matches the second test's steps. If it does not, one of the tests would quietly change what it exercises. The RunUntil assertion moves into the helper. It must stay an assertion there, so that a page that never shows still fails at setup and does not fail later as a null reference in the test body.

The helper's callers run nothing else first, so no other code should need to change. What each test pins down stays as it was. The first still expects LevelSystem's LevelID to be "1-1-1-1", the exit to be refused with ERROR_LEVEL_ALREADY_PLAYED, and "Done" among the animation FSM's received events. The second still expects the pending exit to be retryable. Both should pass unchanged after the move.